The rotator's edit settings page does not build cleanly. The gallery instance lookup and the "where to open" gallery list refer to portal-sharing and shadow-style names that the rest of the page does not use. These should line up so the page compiles and shared-portal gallery instances load for the right portal.

The gallery instance loader uses the gallery sharing flag and compares an unclear field, cpetGes6qe, against base.PortalId. When they differ, it passes that field to GalleryContentDB.GetGravityGalleryInstancesByPortalSharingSettings. The caller that fills ddlGravityWhereToOpen passes galleryPortalId. Neither name matches the sharing portal field the page works with elsewhere, which is probably currentPortalSharingID, so the references are inconsistent. I will use currentPortalSharingID in the comparison, the data call and the comment, and have the dropdown caller pass it too. The page then has one name for the sharing portal.

The shadow-style filler, FillShadowStyleDDL, is called under the name ddlShadowSelect_SelectedIndexChanged, so I rename the method to match rather than chase every caller. That name reads like an event handler, but the method takes three strings, so it cannot be wired to a control event. I still need to check the callers and the markup. A test should confirm that a shared portal different from the current one uses the sharing query, and that the same portal falls back to the plain lookup.